In the build toolbox, undo only takes back blueprint edits. If I place a part in live building mode, it is built at once, but undo leaves the built part, its doors and the crew changes in place. Redo then has nothing physical to rebuild, and the shown cost never includes a refund for what should come down. Undo and redo should fully take back and reapply a ship update: built parts and doors come down or go back up, crew hired or fired is reversed, and the refund or cost is shown correctly. Repairs do not need to be undone.

Today `ShipUpdateInfo.Reverse` builds an update that undoes only the blueprint side. Blueprint additions become pending blueprint removals, kept as `PartAddInfo` and `DoorAddInfo` data because the objects do not exist until the forward update is applied. Blueprint removals become additions. Its doc comment says outright that physical building is not undone. So an undo of a live-build step leaves `_partsToAdd`, `_partsToRemove`, `_doorsToAdd`, `_doorsToRemove` and `_crewToHireOrFire` unreversed. The toolbox's undo/redo is built on this, which is why undo doesn't take the part down or refund it.

I'll reuse the same pattern the blueprint side already uses. I'll add `_pendingPartRemovals` and `_pendingDoorRemovals` alongside the blueprint ones. In Reverse, parts and doors this update removes become add-infos built from the live object's Ship, Rules and Location, plus Rotation for parts, skipping any whose Ship is null because they are no longer attached to anything. Parts and doors this update adds become pending removals. Crew entries are negated, leaving out zeros. A redo is the reverse of a reverse, so an update produced by Reverse must carry its own unresolved pending removals back as additions. That applies to both the blueprint and the physical lists. Otherwise redo would lose them.

I prefer this to capturing the Part objects at undo time. Live objects can't be referenced for something that isn't built yet. Pending removals by data fit the existing design, and they match the existing blueprint resolution: at apply time I look each pending part up with `Parts.GetExactPart(rules, location, rotation)` and each door with `Doors.GetExactDoor(rules, location)`, then add them to the removal lists. A null lookup is silently skipped, as is a removal already in the lists, so nothing is removed twice. After resolving, I clear all four pending lists. Otherwise a later Reverse of the applied update would turn them into additions a second time, on top of the now-resolved removal lists, and duplicate parts.

Several other places have to know about the new lists. `HasPhysicalModifications` must count them, or an undo consisting only of pending physical removals would look like a no-op and might never be committed. The reset that clears everything must clear them. The cost calculation must subtract each pending part's `SaleRefund`, and each pending door's refund unless its Rules say it is a hole, exactly as the existing door removal refunds are treated. I'll also update the Reverse doc comment to say what is now undone and that repairs are not.

There are some edge cases. Reversing removals of parts that later lost their ship is skipped rather than crashing. Cells emptied by other edits between apply and undo simply fail the exact lookup. Repairs are deliberately left alone because there is no meaningful inverse. Crew reversal overwrites any key in the reverse map, which is fine because the reverse starts empty. Erasing a part takes its doors too, so whether those doors come back depends on them being in `_doorsToRemove`. That still needs a look in the erase tool.

A test should drive the toolbox in a creative game. Place hulls and a thruster in live mode, undo the thruster, and check that both blueprint and built lists lose it and the refund equals its sale value. Then redo and check that both regain it and the cost matches. That pins down the round trip, the double-reverse path and the refund/cost accounting together.